The commission GL batch processing graph compares the filter's ProcessAction against a bare "N" literal in three places: the process delegate, the batch-creation branch, and the row-selected handler where "N" is also passed to RaiseExceptionHandling. The meaning of "N" (create a new batch) lives only in the attribute that defines the list of allowed values, so a typo or a change to that code would silently break batch creation. Replace these magic strings with references to the attribute's named values, consistent with the rest of the CW graphs. Behavior must not change.

Right now this graph decides whether to create a new GL batch or attach to an existing one by checking `this.Filter?.Current?.ProcessAction == "N"`. That check happens twice in the process delegate: once to validate the date, financial period and related batch fields, and once to choose between `InsertGLBatchDoc` and selecting an existing `Batch`. The row-selected handler sets `isCreateBatchAction` from the same literal and also passes "N" as the value to `RaiseExceptionHandling` on `processAction`. Nothing ties these strings to the value list defined for the field. The payroll batch graph and others in CW use the same literals, and they are being moved to named values as well.

I will reference `TALMETIAProcessActionAttribute.NewBatch` from `AdvancedCommission.CW.Descriptor.Attributes` and import that namespace. That keeps the value next to the field's allowed list in one place. I am not introducing a local const in the graph, because that would just move the duplication. I assume the constant equals "N" and should confirm it in the attribute before relying on it. Otherwise every saved filter and default value would stop matching. The `RaiseExceptionHandling` call is the odd one, since it passes the value and not just compares it. Using the constant there keeps the displayed value the same as long as the constant is "N".

There is no logic change, so the equality semantics are unchanged, including the null-propagation on `Filter?.Current` (a null filter still falls to the else branch). A test should select the new-batch action and assert that a batch is inserted and that the GL batch fields become required. It should also cover the existing-batch path, confirming it still selects a `Batch` instead of inserting one.